When the sync server cannot be reached, sending invoices from the handheld seems to retry endlessly, so the send never finishes and the device hangs. When the CESA or web service address is unreachable, the send should give up in reasonable time and raise no error. Any invoice that was not sent should stay marked as not transferred so the next send picks it up.

Today `clsIslemler.evrakMasterAktarHepsi` pushes every untransferred master record of a document type. It uses the addresses in `frmGiris.kullanilacakCesa` and `frmGiris.kullanilacalWS`. When neither endpoint answers, the send probably keeps retrying with no limit, so the caller never gets control back. I still need to look at the retry and connection code inside the transfer path to confirm where the loop lives and whether it catches every failure and tries again. The fix should bound that: a limited number of attempts, or stopping on a connection failure, and then returning cleanly. It must not throw, and it must leave `AKTARILDI` untouched.

I want a test that pins this behaviour down. I insert an unsent FATURAMASTER row with EVRAKSIRA 706 and point both addresses at a closed local port. Then I run `evrakMasterAktarHepsi("FATURAMASTER", "FATURA", false)` on a background thread. If the send really loops forever, the test would hang, so I join the thread with a 30-second limit and abort it if it hasn't finished. The test then asserts three things: the thread finished, no exception escaped, and exactly one row 706 still has AKTARILDI=0. The document waits for the next send rather than being lost or wrongly marked as done.